The Exact Online XML provider keeps a per-load counter in a field whose name, `acco`, is unclear and says nothing about its purpose. Anyone reading or maintaining the provider cannot tell what it tracks or why `GetData` resets it. The field should have a descriptive name, with no change in behavior.

In `GetData`, the provider sets the field `acco` to zero and then calls `base.GetData` with the same arguments, returning its result. The name is unclear. From how it is reset before each load, and probably from how the row-handling code elsewhere in the provider uses it, it tracks the number of the last row processed. I am renaming it to `lastRowNumber` so the reset in `GetData` explains itself. The reset stays in the same place and still runs before the base call, so each load starts counting from zero as it does now.

This is only a rename, so the field's declaration and every read or write of `acco` in the rest of the class must move to the new name, or the code will not compile. I still need to search the whole project, including partial class files, for any other uses. No test needs new expectations. Existing tests that load data twice through the provider should still pass, which would confirm the counter is still reset between loads.